This enemy ignores damage broadcasts, so it cannot be hurt through the usual damage message path. Its dart fan with an even dart count also starts on the wrong side of straight up, unlike the documented 105-degree start for four darts. The dart array also needs to be reachable from outside the class. Each instance should react to damage while it exists and stop reacting once destroyed.

The dart layout divides dartsAttackDegree by the dart count to get the step. For an even count, it shifts the starting angle to PI / 2 minus half a step. So with four darts 30 degrees apart, the first dart sits at 75 degrees, even though the comment claims the fan begins at 105. I'll make the shift go the other way, half a step above PI / 2, and rewrite the comment to give the order 105, 75, 135, 45. Odd counts still start at PI / 2. The loop body decides how later angles alternate, so a test should check every angle for four darts, not just the first.

Damage is not handled today. I'll subscribe TakeDamage to the static DamageMessage.onDamage in the setup method that assigns target, and unsubscribe in OnDestroy, which is currently empty. Without the unsubscribe, the static event would keep calling destroyed objects. I'm tying this to the object's lifetime, not to OnEnable, so it runs once per instance. TakeDamage's signature must match the delegate. Because the event is shared, it probably has to filter out damage meant for other objects, so that needs a look. skillDarts becomes public, probably so other components or the inspector can reach it.